Several test classes each carry their own copy of the "grab a free loopback port" logic, and the desktop Program has the same routine privately. The tests should share the one implementation the app already uses, so the port-picking behaviour lives in a single place.

Today StartHubAsync in MassSyncTests builds a TcpListener on the loopback address with port 0, starts it, reads the assigned port off LocalEndpoint, formats the hub URL from that port, and stops it. FreshBooksPageTests and DesktopStartTests each define a private static FreePort with the same body, and PridaNor.Desktop.Program has an identical private FreePort it uses internally. That is four copies of one idea, and they would drift if anyone tweaked one.

Rather than adding a new test helper class, I'll make Program.FreePort public and call it from all three test files, since the tests already reference the desktop project. MassSyncTests then no longer needs System.Net or System.Net.Sockets, so those usings go, and I'll do the same in the other two test classes. Behaviour stays the same: it's still a bind-then-release port, with the same small chance of a race. The existing tests cover it by starting the hub and the app on the returned port.